The expiration-warning card on the dashboard has a hard-coded Dutch title and message, so it cannot be localized. Its title also doesn't say which medicine it concerns. The card's title and body text should come from the medicine resources, with the product's name in the title, so the card can be translated and is clearer to users.

Right now the warning card built for a user product's expiration date uses the fixed Dutch title "Houdbaarheidsdatum". Its body is a Dutch sentence assembled with string.Format, naming the product and its ExpirationDate formatted as "d MMMM yyyy". The button label already comes from DashboardResources, so this card is inconsistent: part of it goes through resources and part is hard-coded. I'll pull both strings from MedicineResources. The title becomes a format string that takes userProduct.NicknameAdaptedTitle. The notification message also takes only the product name.

The new message drops the explicit date. That's acceptable because the card is shown at warningDate and links to the medicine detail page, where the date is visible. It also sidesteps culture-specific date formatting inside a resource string. Both resource entries still need a look to confirm they exist in every language file. They must use only the {0} placeholder, or string.Format will throw. A test should check that the card's title and text contain the product's nickname-adapted title.